The option helper that records a displayed value together with a numeric one now calls that numeric argument `digital` instead of `value`. The old name was easy to confuse with the value actually shown. The bin-file reader's special option setup still passes `value:`, so it no longer matches the helper and stops the project from building. Update this file's calls to use the new name. Every option must keep the same display value, numeric value and format string. Users must not see any difference in the ROM sizes, counts or checksum flag.

Right now `SpecialOptionSetting` calls the base setup first. It then adds a set of options, each with a display value and a separate numeric value passed by the named argument `value:`. UsedRom and RecommendedUsedRom use the format "{0:X}". MaxVoiceSectionCount, MaxSentenceCount and MaxStepCount carry no format. TotalRom takes `EvData.Length` with "0x{0:X}". SupportReadCodeChecksum turns its boolean into 1L or 0 for the numeric slot. After these, SetPOPSentence and the later steps read the options and pins set here.

The problem is only about names. The shared `Option.Add` helper now takes that numeric argument as `digital`, probably because `value` looked like the second positional argument, the value that gets displayed. Any call that still says `value:` now points at a parameter that does not exist, so this file has to follow. I'll rename the argument at each of these seven calls and leave everything else alone: the first two arguments, the numeric expression and the format strings all stay as they are.

I could switch to positional arguments, which other call sites use now (the tone patch settings pass a bare `0`). I'd rather keep the names here. Three of these calls also pass `format:`. Naming the numeric argument makes it clear which slot the number goes into, and it keeps working if the parameter order changes again. Elsewhere the `Option<T>` constructors had to change `format:` to a named argument because a positional string could land in the wrong slot. That tells me relying on position is fragile in this API.

A few edge cases need checking. The checksum ternary has to stay `1L : 0` so it still resolves to the long type the numeric slot expects; switching it to int literals could pick a different overload. `EvData.Length` is an int that the compiler must widen the same way as before. Another reader file has nearly identical UsedRom, RecommendedUsedRom and MaxSentenceCount lines, and it is moving in the same direction. I still need to search the whole project for any remaining `value:` passed to this helper so nothing is missed.

A test should load a representative bin file and then read back each option this method sets. It should check that UsedRom and RecommendedUsedRom format as plain uppercase hex, and that TotalRom has the 0x prefix and matches the EvData length. It should check that the three max counts keep their numbers, and that SupportReadCodeChecksum stores 1 when the flag is true and 0 when it is false. It should also check that the options read later by SetPOPSentence are still there.